When a journal upload to the node is refused, the encrypted journal file is deleted from the Outbox anyway, so the change is lost for good. A journal that fails to upload should stay in the Outbox so the next poll can send it.

Today the method builds a JournalRecord and writes it encrypted to fileName with AESHMAC512.SaveEncryptedFile. It then returns whatever DataAccess.UploadFile gives back. The finally block deletes the file whenever fileName is set, and it does this whatever the outcome: a good upload, a refused response, or an exception. The delete is therefore the cause. A refused or thrown upload leaves nothing behind for the poll's UploadJournals to pick up.

I'll keep the response from UploadFile and record response.IsGood in a local flag. The finally block will delete only when that flag is true. This keeps a single cleanup path. I could instead move the delete into the try after a good upload, but that would split cleanup away from the existing try/catch around File.Delete. The exception path has to leave the file in place too, and the flag's default of false handles that. The test should submit to a refused node and assert there is exactly one file in the Outbox. It should then switch to a working node, start a new client, and check that the poll uploads the journal with the right CoreKey.